The document code that saves form inputs, collects button parameters, runs validity checks and gathers memo text is hard to read and review. The types it uses most, such as the base class every report component shares, the label component and the helper for Java-style string operations, have short names that say nothing about what they are. Reviewers have to look up each one to follow even a simple loop over components. I want these types to carry descriptive names everywhere they are used, with no change in behaviour, so that these paths can be understood and changed with confidence.

The document class walks the template's component list in several places. saveInputs takes m_Template.XFkbq(), switches on getType(), and for type 44 casts to the label type, checks X57q() and calls saveMe_Label. The parameter-gathering method does the same over pButtonRT, skipping components whose xFcbQ is not pPage. The two validity checks look for the first type-51 component. Another loop skips type 56, and the memo collection reads type-80 objects through pPageComponent.getComponent. In these loops, the element type is z9lZ, the label casts are to zSmZ, and the string helpers are called on zYuZ. None of these names tells a reader anything.

The need is readability, not a bug. When I read a cast like "(zSmZ) comp" next to "type==44", I have to guess that 44 is a label, and the guess only holds up after jumping to the class. So I am renaming the types themselves: z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent, zYuZ becomes JavaStringMethods, and zGnZ, which other files use as a point or page-info value, becomes IntPoint. In this file that means the OZList element types, the local variable types, the two pButton declarations, the label casts, and the length, substring and equals calls in the sign and image branches.

The code itself suggests another route. One file already hides the names behind using-aliases such as "JavaStringUtil = zYuZ" and "OZPageInfo = zGnZ". I could just add more aliases per file. I don't want that. Aliases make every file invent its own vocabulary, and a reader still meets the opaque name in files that lack one. Renaming the declarations gives one name everywhere. The existing aliases stay but now point at the new names, so code written against JavaStringUtil or OZPageInfo keeps compiling unchanged.

I am limiting scope on purpose. The lowercase zyuZ helper (isEmpty, IsEmpty, ChangeType_I4 and so on) is a different class from zYuZ and stays as it is here. So do zBmZ, zwmZ, ztmZ, zMmZ, zVmZ and the method names like XFkbq, X57q and XX8q. Renaming those too would make this harder to review. The risk in mixing them up is real: zyuZ and zYuZ differ only by case, so I have to replace the uppercase one only and check each call site.

Behaviour must stay identical. The type-44 cast has to accept exactly the same objects. The "data:image/oz" check still compares the first 13 characters only when the length is greater than 13. The equals comparisons against the stored sign and image values still decide whether TryBase64 runs. The pPage filter and the type-56 skip are untouched. Since this is only renaming, the compiler is the main safety net. Every other file that names these types has to change in the same step: the interaction handler with its selectedComp and pressPoint fields, the form serializer writing captions through getCaption and getFormCompName, the page command layer's getComponentByName results, and the static changeImageStyleToString call. Anything else referencing the old names probably still needs a look before this builds.

For tests, the project must build cleanly with no leftover references to the old type names. Beyond that I want a round-trip check: save inputs from a form with labels, sign and image components, then compare the parameter map and the serialized output with what they were before. They should match byte for byte. The validity checks on a page with and without a type-51 component should also return the same results as before.